The AxMSFlexGrid wrapper class is cluttered with boilerplate section comments like "Class declaration", "Wrapper methods", "Create the sink" and "Event source". They only repeat what the code already says and add noise to the partial class files. They should be removed so the wrapper reads cleanly.

In this part of AxMSFlexGrid, CreateSink builds an AxMSFlexGridEventMulticaster and a ConnectionPointCookie against DMSFlexGridEvents. DetachSink disconnects the cookie, and AttachInterfaces casts GetOcx() to IMSFlexGrid. Each of these methods, the class header and the event section carry a one-line comment that restates its name. The other half of the partial class has the same pattern, with "Fields", "Constructor", "Properties" and "Methods" markers.

I am only deleting those label comments. I am not adding regions or XML docs, because the method names and override keywords already make each section's purpose clear. Behaviour must not change. The try/catch blocks that swallow exceptions in the sink and interface methods stay exactly as they are, along with the clickEventHandler wiring. Since nothing functional moves, a test only needs to confirm the project still compiles and that the click event still fires through the multicaster.